The path teach-enhancement code is moving to Caliburn.Micro 5, which delivers event-aggregator messages through async handlers. Several files also carry using directives that are no longer needed, and those clutter the code and may cause warnings or ambiguity. Leftover usings should be removed so the files build cleanly without dead imports.

This file imports TelveVo.UX.PathSnapper.Enums and TelveVo.UX.PathSnapper.Extensions alongside the UX.LanviTix.ProcessLayer.Shared namespaces. Nothing in it probably needs those two TelveVo namespaces any more. Several other files are getting the same cleanup during the Caliburn.Micro 5 move, where partial classes gain HandleAsync overloads that forward to the existing Handle methods. Dropping the unused imports now keeps each file's dependency surface honest. It also lowers the chance of extension-method or enum name clashes, since the file already imports UX.LanviTix.ProcessLayer.Shared.Enums and Shared.Extensions.

I remove only these two directives and leave the rest in place, including the StatementExtensions alias. Before removing them I have to confirm that no enum value or extension call in the file resolves through those namespaces. If any does, the build breaks, or overload resolution silently picks a Shared extension with the same name. A successful compile of the project is the main check. Existing behaviour tests for this file's types should still pass unchanged.